In the world's inspection readout, the helper that writes a water network's pipe summary has the same name as the network's own list of pipes. Lines such as "if the net has pipes, show Pipes(net)" read as if they touch the same thing twice, and the name is likely to clash with other members in the partial class. I want the helper to have a distinct, descriptive name everywhere it is used. What players see must not change for tanks, hand pumps, powered pumps, valves, barrels and wheels, including when a piece has no network.

The piece readout in GameWorld builds a few lines of text for whatever the player is looking at. For several water pieces, one of those lines comes from a helper called as Pipes(w?.Net) or Pipes(w.Net). A tank uses it when it has at most one line. A hand pump uses it when it has an intake and its net has at least one pipe. A powered pump uses it after the power percentage. The valve and tap case uses it as the final fallback. Barrels and wheels use it as their second line.

The same word also names the collection on the network. The pump cases show this well: the code tests w?.Net?.Pipes is {Count: >0} and then calls Pipes(w.Net). The first is a list and the second is a method on the partial class that formats text, so the line is hard to read. A bare Pipes inside GameWorld could also collide with any other member of that name in the other partial files. Probably that collision is why the rename is needed now, but I still need to check those files.

I will rename the helper to PipeLine, since it produces one line of readout, and update its definition and every call site together. I could make it an extension on the net type or qualify the call at each site. Both would still leave two things called Pipes, one a list and one a string, so the rename is the smaller and clearer fix. The arguments stay the same, including the nullable w?.Net, so the helper's handling of a missing network carries over unchanged. The pump case still passes w.Net, and that case only runs after the nullable pattern check has passed. The multi-line tank branch, which joins the first four lines with their rate and limit, stays as it is.

I will search the whole project for any other caller of the old name, in other partial files or in tests, because a missed one would either fail to build or bind to the wrong member. A test should check the readout text for a tank with a single line, a hand pump with pipes, a powered pump that is busy and has power, a valve at its fallback, and a barrel or wheel. Each should give the same line as before, including the case where the piece has no network at all.